The authentication class keeps the issued ticket in a private field named just `t`. That one-letter name says nothing about what it holds. It is assigned in `GetAuthentization` and read back in `RefreshTicket`, so readers have to trace it to understand it. It should have a descriptive name, with behaviour left exactly as it is.

Right now the class holds a private `UserTicket` field called `t`. `GetAuthentization` fills it with a new ticket whose `User` is the constructed user and whose `ValidEndTime` is `DateTime.MaxValue`, then hands it to `result.UserTicket`. `RefreshTicket` ignores its `actualTicket` argument and simply returns the field. A single-letter field name at class scope is easy to misread and easy to shadow. I'll rename it to `ticket` so the intent is obvious where it is declared, assigned and read.

This is a pure rename. The object initializer, the assignment to the result and the value returned from `RefreshTicket` stay exactly the same. The field is private, so probably nothing outside this class refers to it, but I'll confirm with a search across the project. Tests don't need to change. Any existing check that the refreshed ticket is the same instance produced by authentication should still pass.